The editor no longer compiles against the updated Autodesk Map Industry Model libraries. In the collection-selection dialog and other places, the task dialog button and icon values are referenced by names the libraries no longer expose, such as TaskDialogButtons.OK and TaskDialogIconWarning/TaskDialogIconError. Newly imported namespaces also make some type names ambiguous, IWithParent among them. The goal is for the editor to build and behave as before. Load-collection failures should still show a warning for validation problems and an error with full details otherwise.

The collection dialog's load-error handler calls TaskDialog.Show. For a ValidationException it passes TaskDialogButtons.OK with TaskDialogIcons.TaskDialogIconWarning and no details. For any other exception it uses TaskDialogIconError and exception.ToString() as details. The menu-item error handler shows validation messages through MainForm.ShowMessage with the same OK/warning pair. The updated libraries seem to have renamed these members to TaskDialogButtons.Ok, TaskDialogIcons.Warning and TaskDialogIcons.Error, so the old names probably no longer resolve.

In the dialog calls I'm only changing the enum member names. The messages, captions, details and the split between warning and error stay the same. I could wrap the library in an adapter, but the other call sites in the editor move to the same names too, so a direct rename keeps everything consistent. A new using in this file may bring in a second IWithParent. An alias to Autodesk.Map.IM.Update.Xml.IWithParent keeps the existing references pointing at the Xml interface. Other files need similar aliases for TextBox, CheckBox, Version, Application and StatusFormException. They also need Response.None where Response.Unknown was used, and Guid.Empty instead of null for GetUpdatePlugIns. The Response change affects which exceptions get rethrown, so that mapping still needs a look.

A test should check that a ValidationException during load shows a warning with no details. Any other exception should show an error with the ToString text as details. A validation failure from a menu item should still be handled, returning true with the item's caption.